The generated alert data contracts, such as the numeric double condition, break the build once any namespace or type called System exists under PELMEDEX or PELMEDEX.ICWS. Inside namespace PELMEDEX.ICWS.Alerts, references like System.Collections.Generic.IDictionary and System.Func resolve against that inner name instead of the framework. These classes should compile no matter what other namespaces the project defines. The JSON helpers they call, such as the type-name lookup on the parsed dictionary, should also resolve in every file without depending on imports somewhere else. The change is needed across all the generated contracts.

Today NumericDoubleConditionDataContract refers to framework types through partly qualified names: System.Collections.Generic.IDictionary<string, object> in the JSON constructor and in ConvertFromJson, nested System.Func and Dictionary types in the _SubtypeFactories table and in RegisterSubtype, and System.Convert.ToString in ToString. The code sits inside namespace PELMEDEX.ICWS.Alerts. The compiler looks up the leading "System" identifier in PELMEDEX.ICWS.Alerts first, then PELMEDEX.ICWS, then PELMEDEX, and only after that at global scope. Any namespace or type named System in one of those enclosing scopes takes the name first, so every one of these references either fails or binds to the wrong thing. The file-level using System does not help, because the qualified names never go through it.

The fix I want holds up no matter what the surrounding project declares. I will prefix each framework reference with global::, so lookup starts at the root namespace and cannot be captured. Renaming whatever collides would fix one case, but these files come from a shared template and the next project could bring the clash back. Trimming the names and relying on the using System directive would also fail: an inner System namespace would still win for anything written as System.X. The C# keywords string, object and double need nothing, since they are aliases and never go through name lookup.

I am also adding a using for PELMEDEX.WebServices.Core at the top. ConvertFromJson calls json.GetTypeNameOrNull(), an extension method on the dictionary, and it probably lives in that namespace. Extension methods outside the enclosing namespaces are only found through imports, so this file should not depend on how the namespace happens to be reached from elsewhere. Other members in these contracts, such as the builder calls in the request classes, already spell out PELMEDEX.WebServices.Core in full. Those names start with PELMEDEX rather than System, so they can stay as they are.

Nothing about behaviour should change. ConvertFromJson still reads the type name, tries the subtype table, and falls back to constructing this class when the name is null or unregistered. RegisterSubtype still writes into _SubtypeFactories and chains to the parent as before. ToString keeps its format string and still calls Convert.ToString, now only qualified from the root. The comments about None versus Optional options and the empty default table stay as they are.

The same rewrite has to land in every generated contract in this namespace. The request form of the double condition, the numeric condition request with its pre-filled factory table, and the memo list message with its Dictionary and List fields all use the same patterns. The generator template should produce the global:: form and the extra using, so new contracts don't bring the problem back. Any hand-written code under PELMEDEX.ICWS that uses System.-qualified names still needs a look for the same exposure.

For tests, the main thing to pin down is compilation. A test project that declares a namespace such as PELMEDEX.ICWS.System next to these contracts should build cleanly. Beyond that, a round trip through CreateFromJson and ConvertFromJson should give the same minimum and maximum values as before. A JSON object with an unregistered __type should still come back as NumericDoubleConditionDataContract. A subtype registered through RegisterSubtype should still be picked up by its type name.